Several small helpers in Module1 use local names that say nothing about what the locals hold. There are `value` locals that hold pointers to CEF UTF-16 strings about to be cleared, `b` and `a` locals that hold raw character buffers of string objects, and a `member` local that holds an embedded stream object. Reading these routines means working out each pointer's role from offsets and call sites every time. I want these locals given names that describe their role, with behaviour left exactly as it is. The goal is to make the helpers easier to review and maintain.

In the two CEF-related helpers, one local is read from offset 4 of `p`, checked against zero, and passed to `cef_string_utf16_clear`. It is called `value`, which hides that it is the string being cleared. In `bxa` the same field is then deleted with size 12 and zeroed. The unnamed helper above it only clears when the int at offset 16 of `str` is zero. Calling the local `target` says it is the object being acted on, and nothing else about those routines needs touching.

The string helpers `ccz` and `cgk` both pick a character pointer with the same pattern. If the capacity field at offset 20 is at least 16, they take the heap pointer stored at the start of the object. Otherwise they use the object itself, which is probably the inline small buffer. In `ccz` the chosen pointer is forwarded with the length at offset 16 to another `ccz` overload, so `text` fits. In `cgk` two such pointers go to `cgy` in left-then-right order, so naming them `left` for `p` and `right` for `_Right` matches the argument order. That is easier to follow than `a` and `b`, where a reader could wonder whether the order had been swapped. I keep `_Right` as the parameter name and only rename the locals, because the parameter name already matches the convention used elsewhere.

In `cfu`, the sub-object at offset 80 of `p` is passed first to `cgl` and then, cast to `std.bi*`, to `dcn`. It is called `member`. `stream` describes it better, going by the `std.ee` type and the teardown calls. The name is an inference, but it carries more meaning than `member`.

I considered also renaming the unclear method names such as `bxa`, `ccz`, `cgk` and `cfu`. Those are probably called from many places across Module1's partial files, so renaming them would reach well beyond this file and carry more risk. Local variables are scoped to their method, so renaming them cannot affect callers, and no other files need to change. I do need to check that none of the new names collides with another local or parameter in the same method. For example, `text` must not clash with anything else in `ccz`. I also need to confirm that every use of each old name is replaced, including the reassignment inside the capacity check.

Because the change is rename-only, the test is that behaviour is identical. Comparing two strings through `cgk` must give the same result for short and long strings, on both sides of the capacity threshold of 16, and with the operands in both orders. `bxa` must still clear and delete only when the flag at offset 8 is nonzero. When that flag is zero it must skip the clear and delete but still zero the field.